The guild controllers reach the shared data manager singleton in two different ways: some use an `Instance` property and others call an `Instance()` method. This one singleton is used across many UI controllers. Every caller should use the same lowercase `instance` accessor. That way the guild screens build against one consistent API, and the old inconsistent forms no longer appear in the code.

In this controller, every call to the data manager currently goes through `MainDataManager.Instance`. That covers transferring the guild master inside the confirm delegate, setting the target user and the lobby before fetching the defence team, and setting the before-scene in the defence-team callback. Other guild controllers use `MainDataManager.Instance()` as a method instead. The project is moving to a single lowercase `instance` accessor, which is written like `MR.instance`. This file has to follow along so it compiles against that accessor and matches its neighbours.

I am only changing how the singleton is reached. The method calls, their arguments and the callbacks stay exactly as they are. `MainDataManager.DoNextSceneProcess` is a static call and is not part of this, so I leave it alone. I could add an `Instance` alias on the manager instead, but that would keep the inconsistency alive. Rewriting the call sites is simpler. I still need to check the manager's declaration to confirm `instance` exists as a static member. I also need to search the rest of the project for any remaining `Instance` or `Instance()` usages. A test should pin down that the transfer confirmation and the lobby visit still call the same manager methods and reach the loading scene.